The generated Caché proxy methods that return a boolean, such as the Artikel key-existence calls, declare their return type with ClientTypeId.tBoolean. The client library in use expects tBool for that member. These calls need to declare a boolean return type the library accepts, so the boolean-returning proxy methods keep building and working across the project.

Each of these proxy methods takes a method signature from the connection. It calls SetReturnType with ClientTypeId.tBoolean, adds the key arguments (here K1 typed as DBFakturierung.Artikel), runs the server method and casts ReturnValue to a boolean return value. The enum member for booleans is tBool in the client library we target, so every tBoolean reference has to be renamed. I'm keeping the rename to the single identifier. The CacheBooleanReturnValue cast depends on a boolean return type and stays correct, and the arguments and call order are untouched.

This pattern is everywhere. Other classes use the same call with a cast to int, or with a fully qualified ClientTypeId, and those need the same rename. Some nearby comments still say tBoolean and should probably be reworded to match. A few other classes also lose their ServerClassName constant alongside this, so I still need to check that the constant gets defined somewhere else. The real test is a clean compile, plus one boolean method such as the key-exists call returning true and false correctly against a server.